Mob colliders and the raycasts that find mobs and ground each hard-code their layer numbers, as bare indices in some places and as precomputed bitmasks like 512 and 256 in others. Nothing ties the two sides together, so moving a layer silently breaks mob picking or ground probing. Each layer should be defined once and used everywhere.

Right now the mob's body and its "Hit" collider set `layer = 9` directly. The pick code then raycasts with mask 512 in both `RaycastNonAlloc` and the overflow `RaycastAll` fallback. The ground height lookup uses mask 256, and a debug probe elsewhere uses `1 << 8`. These pairings only work because 512 happens to equal 1 << 9 and 256 equals 1 << 8. Nothing in the code states that, and the ground mask is spelled two different ways. If someone changes the mob layer in one spot, clicks stop hitting mobs with no error.

I'm going to use shared named layer indices, `MobLayer` and `GroundLayer`, and build each mask from them as `1 << MobLayer` or `1 << GroundLayer`. Storing the masks as constants would bring back the index-versus-mask mismatch this is meant to remove. Both mob objects in this file, the body and the hit collider, need the same constant, or picking only works through one of them. As long as the values stay at 9 and 8, behaviour does not change. A test should check that a spawned mob's collider layers fall inside the pick raycast mask, and that the ground probes still find the terrain.